Loading esquema records fails when a row has NULL in certain columns. The single-record load breaks on a NULL "modified by" value, and the list load breaks on a NULL Esquema. Such rows should load with those fields left unset, not throw.

The single-record load already guards Esquema with a DBNull check, but it calls dr.GetString(3) for ModificadoPor with no guard. In the list load, the code calls dr.GetString(2) inside string.IsNullOrEmpty, which looks like a null check. It isn't one, because GetString throws on a database NULL before IsNullOrEmpty ever sees a value. Either record type therefore throws on perfectly valid rows with nullable columns, and the list case aborts the whole list.

I'll check dr.IsDBNull on the ordinal before reading in both places, putting it first in the list condition so evaluation short-circuits before GetString. In the list I keep the empty-string check so an empty Esquema stays unset, as it does now. I'm not switching the existing dr["Esquema"] check to the ordinal form, since it already works. Tests should pin down that a NULL ModificadoPor in the single load, and a NULL Esquema in the list, still return the records with those properties at their defaults and Estado set to 1.